When buying a tank without enough coins, the coins pop-up opens over the aquarium, but the main screen behind it still takes touches, so the player can tap through the pop-up. The main screen should stay blocked while the pop-up is open and respond again once it closes.

Right now OnExitAnimationCompleted runs the switch on mSelectedType and then calls _MainScreenManager.EnableInput() at the end for every choice. In the else branch, which is probably the not-enough-coins case, LoadHabitatCoinsScreen() opens the coin screen, and that trailing call then turns main input back on underneath it. A DisableInput() inside the branch alone would be undone by the call that runs after it. So I move EnableInput() to the top of the method and call DisableInput() just before LoadHabitatCoinsScreen(). Every other path still ends with main input on, and _IsUnlockTankScreenActived is still cleared afterwards.

Because the coin screen path now leaves main input off, something has to turn it back on. The HabitatCoinsScreen case in BackScreen needs to call EnableInput() when it closes. BuyMoreSlotsGUIItemsManager has the same trailing enable and needs the same reordering. A test should check three things. Main input is off while the coin screen is open from the tank popup. It is on again after the coin screen's back button. It is on after the Back choice.